On devices whose locale uses a comma as the decimal separator (German, French, Russian and many others), the raid and difficulty modifiers read from the XML config come out wrong or fail to parse. Values like "1.5" are written with a dot. Under such a culture they are either rejected or read as a much larger number, which breaks the balance for those players. The modifiers should be read the same way on every device, treating the dot as the decimal separator whatever the system language is.

Right now setRaidModifier takes the "fire", "ice", "tech" and "asteroid" attributes and passes each straight to float.Parse with no format provider. The difficulty modifier setup does the same for "normal", "nightmare" and "hell". Without a provider, float.Parse uses the current thread culture. The config values are plain strings with dots, so on a comma-decimal culture the dot is probably taken as a group separator or rejected. The result is either a FormatException or a value like 15 instead of 1.5. The doc comment on setRaidModifier even states this culture dependence as if it were intended, so it needs rewording along with the fix.

The narrowest fix is to pass CultureInfo.InvariantCulture to each parse call. That makes the XML format a fixed contract. I could instead set the thread culture globally at startup. That would also change how numbers are displayed to the player and how everything else is parsed, which is a much wider behavioural change than this needs. Switching to TryParse would hide bad data, and the existing contract says all attributes are required when the element is present, so a malformed value should still throw. The defaults set before the null check (such as difficultyModifier[2] = 3.2f) stay as they are when the node is absent. I also want to search the rest of the project for other bare float.Parse, double.Parse or ToString round-trips on config data, because the same bug probably exists elsewhere.

A test should set the thread culture to something like de-DE and feed a node with "1.5". It should check that the modifier equals 1.5f and that the result matches the one under en-US. A second case should check that a comma-formatted value like "1,5" does not quietly turn into 1.5, since dot is now the only valid decimal separator.